The string helpers in the AtomHex namespace are hard to read because nearly every string literal and operand is wrapped in pointless parentheses, as in ("st"), (" hr"), (", ") + (minutesText) and comparisons like != (""). This noise makes the number-formatting, ordinal-suffix and duration-text code look odd and slows anyone reviewing or changing it. I want these helpers cleaned up so that literals and concatenations read like ordinary C#. The output must not change at all: same separators, same pluralisation rules, same suffixes.

The helpers here build text piece by piece. One starts an output buffer as an empty string while grouping the digits of a number. Another picks an ordinal suffix through a switch, adding "st", "nd", "rd", or "th" by default. A third builds a duration from hours, minutes and seconds with " hr", " min", " sec", adds "s" for plurals, and joins the non-empty parts with ", ". Every literal and operand is wrapped in parentheses that do nothing, and comparisons against the empty string are written as != ("").

Those parentheses have no effect. A parenthesised string literal evaluates to the same literal, and wrapping a variable like minutesText changes neither evaluation order nor operator binding. So the fix is purely mechanical: drop the brackets around single literals and single identifiers and leave everything else as it is. I am keeping the parentheses that group whole expressions, such as (minutes % 60) + " min" and the grouped conditions like (minutes > 0) && (minutes % 60 > 0). In the first of these, the brackets around the modulo keep the arithmetic readable even though % already binds tighter than +. I am also not switching to string.IsNullOrEmpty, interpolation or a StringBuilder, even though the code invites it. Those would be behaviour-adjacent refactors, and a comparison with "" is not the same check as IsNullOrEmpty if a value is ever null. The goal is readability with zero semantic risk.

I need to watch the concatenation chains closely. Something like txt + ", " + minutesText must keep the same left-to-right order once the brackets go. Because each removed pair wraps only one operand, the order cannot change. The ordinal cases and the hour, minute and second plural conditions stay exactly as they are. Nothing outside this file should need touching, since no signatures change.

A test should pin down the current output: ordinals for 1, 2, 3, 11, 21, 22, 23 and 91, plus a value that hits the default case. Durations should cover seconds only, minutes only, hours with and without minutes and seconds, and the singular forms for 1 minute, 1 second and 1 hour. That confirms the exact ", " separators and the plural suffixes are unchanged.